The string-to-number helpers in DTGHelper mis-read text that holds a NUL. When the NUL is not the first character, the digit just before it is lost, so "0x1A\0\0" is read as "0x1" and not as 26. StringToLong also reports OK for hex input it never managed to parse. Hex and binary strings should parse to the correct value, bad digits should give InvalidPar, and tests should fix this behaviour in place.

Every parser here trims the text, finds the first '\0' and, when it is past position 0, cuts with Substring(0, iPos - 1). That drops one character too many. The comment even hedges by saying "near" the first NUL. A buffer like "0x1A\0\0" becomes "0x1", so the value comes out wrong without any error. The same cut appears in StringToLong and in the other parsers, so I fix all of them to Substring(0, iPos) and change the comment to say "at".

StringToLong has a second fault in its hex branch. It puts "&h" in front of the text and calls int.TryParse. That call does not accept the prefix, so it fails. The branch then sets retval to OK anyway, and the caller gets OK with a value that was never parsed. I want to strip the "0x" and use int.TryParse with NumberStyles.HexNumber, returning OK only when that succeeds. This also means "0xFFFFFFFF" wraps to -1 for a signed int, which I think is what callers expect from register-style values. A minimal fix would leave the "&h" route in place, and it would still never parse.

The tests should pin down these cases. Hex input reads correctly, including the all-ones value giving -1, and bad hex digits return InvalidPar. Binary input covers a small value, a 32-digit value with the top bit set giving int.MinValue + 3, all ones giving -1, and stray digits like "2" or "a". The binary branch comment says other digits throw ArithmeticException, so I still need to check that this surfaces as InvalidPar. A separate test sends NUL-padded text through StringToLong, both ConvertStringToLong forms and ConvertStringToUint, to make sure the last digit is kept.